The "today's hospital contact" reminder list shows the same hospital customer several times when that customer has more than one contact record. Each order should appear once in the reminder list, so staff do not see duplicate tasks for one customer.

The query for today's hospital-follow-up reminders selects from tb_ErpHospitalClient with a LEFT JOIN to tb_ErpHospitalContactRecord on Hct_Oddnumber = Hcr_Number, filtered by StrHospitalWhere. Every output column comes from the client table or is a constant: the order number, the customer name, the phone, the fixed labels, and the StrSqlDateTime literal. The join therefore adds no data to the result. It only multiplies rows, one for each matching contact record, so a customer with several records is listed several times.

The smallest fix is to make the select DISTINCT. Because every projected value is identical across the duplicated rows, DISTINCT collapses them exactly. I keep the join because StrHospitalWhere probably filters on contact-record columns. Rewriting it as an EXISTS subquery would mean changing how that where string is built, and I still need to look at that.

One edge case is two client rows that share the same Hct_Oddnumber, name and phone. Those would also merge, which is probably what we want here. A test should seed one client with multiple contact records that match today's filter and assert that it appears exactly once.